The document catalogs (deal tickets, gas and crude invoices, payment instructions, pipeline rates and discounts, and sales tax exemption certificates) are not refreshed on any schedule at startup, so their workbooks go stale unless someone produces them by hand. The program should register each catalog as a recurring daily Hangfire job, alongside the existing CME price download, so the workbooks stay current without manual runs.

Right now the startup only registers one recurring job, "Cme.DownloadPrices", daily, with Hangfire building Cme through the program's IWebHostEnvironment. The catalog builders on JobsHelper exist, but nothing in the start registers them. JobsHelper now takes IWebHostEnvironment in its constructor, so Hangfire's activator can build it the same way it builds Cme. UpdateSalesTaxExemptionCertificatesAsync is becoming public so the expression can reference it. I'll fetch IRecurringJobManager once into a local and call AddOrUpdate<JobsHelper> for each of the seven methods with Cron.Daily(), using ids of the form "JobsHelper.<Method>" so they are stable and match how the Cme job is named. AddOrUpdate is idempotent by id, so restarts don't duplicate jobs.

The alternative of wrapping everything in one umbrella job would hide individual failures and block retries per catalog, so separate jobs are better. I'm leaving the Cme line as it is, even though it resolves the manager separately; that is harmless.

A test should read the recurring jobs back from JobStorage, confirm every id is present with a daily cron, and run each job through the program's JobActivator, awaiting the returned Task. Then it should read "<folder>.xlsx" back through the file service, locally and against SharePoint stubs, and check the sheet name, the single table, the rows and the links.